The FTP user name and password are fixed in the code, both in the FTP utility and in the server tests. That makes it impossible to point the app or the test suite at a server that uses a different account without editing source. I want both to take the account from the environment, through SELNERO_FTP_USER and SELNERO_FTP_PASSWORD. Setups that set neither variable should keep working as they do today.

Today FtpUtility builds most requests from a fixed `username` and `password`, even though `ftpServer` already comes from SELNERO_FTP_SERVER with a fallback. The server tests mix two kinds of call. `CheckForUpdates` and `DeleteFile` use the utility's internal account. `UploadFileToFtp` and `UpdateIndexFile` get "Administrator" and a password passed in literally by the test. If the test server runs under another account, both halves break, and I can't fix that without changing code. I'll read SELNERO_FTP_USER and SELNERO_FTP_PASSWORD the same way `ftpServer` is read. I'll keep the current values as fallbacks so nothing changes when the variables are unset. Note that `??` only covers an unset variable, so one set to an empty string would be used as-is.

In the tests I'll read the same two variables into static fields beside `Ftp` and `Web`. Then the explicit-credential calls and the utility's internal calls use the same account. I won't add fallbacks there. The class already needs its environment (Path.Combine on SELNERO_SERVER_ROOT), so a missing variable should surface as a test failure, not hide. Other places that pass credentials explicitly still need a look. The existing assertions already cover it: the direct upload lands in `Downloads` and the index reads back as a.json and b.json under the configured account.